In the zombie level the zombie does not behave like a real enemy. It walks right onto the player's spot. Its attack animation never hurts the player: health only drops when something calls the damage routine by hand. The on-screen Fire and Reload buttons do nothing, and the med and ammo pickups cannot be collected by walking onto them. I want the zombie to stop in front of the player and bite through its attack, and I want to be able to shoot it there. The buttons should fire and reload, and walking onto Med or Ammo should take the pickup. The tests should check all of this through real play.

The chase test in this file starts a 90-second survive level and runs for a second to check that the zombie has moved in and is walking. It then runs four more seconds and asserts that the zombie is within 1 m of the origin with attack1 or attack2 set. So the zombie ends up on top of the player, and the test treats that as correct. The damage test and the game-over test both move the zombie to (0, 0, 1) and call `PlayerDamage` themselves. Nothing shows an attack animation actually calling `PlayerDamage`, so a zombie that only plays its attack never hurts anyone.

I see two causes. The NavMeshAgent has no stopping distance, so it walks to the player's exact position. The attack states also have no event at the hit frame. In the scene setup I plan to set `stoppingDistance` to 1.5 and to give the attack1 and attack2 triggers their own clip states, each with a `PlayerDamage` event halfway through. That makes a bite come out of the animation rather than out of a test call. The on-screen controls fail for a similar reason: the Controls widget has no logic loader behind it and the scene has no EventSystem, so clicks reach nothing. The pickups have a trigger sphere, but it is probably too small to catch a player who walks onto the spot, so I will widen its radius to 1.5. The scene summary should name the buttons and the Med and Ammo walk targets, so that `walk Med` and `walk Ammo` can be scripted.

In the tests I want to wait for the bite, not for a fixed time. A fixed `Host.Run` would bake in walking time plus the place of the animation event, and it would break quietly if either changed. I will add a small helper that steps frames until `Health.health` changes, with a 10-second cap so a zombie that never bites fails the test instead of hanging it. The damage test and the game-over test will both use the helper in place of teleporting the zombie, so they rely on the real bite.

The chase test becomes a kill level with a count of 12 zombies. After the first bite it should pin health at exactly 90, with the zombie more than 1 m but less than 2 m from the player, which matches the stopping distance. Then `Program.Play("shoot")` should succeed and TimerLabel should read "1/12". That proves the zombie can be shot where it stands.

The damage test keeps its existing cooldown checks. A bite straight away gives 80 but only one hurt sound, and the next real bite brings health to 70 with a second hurt sound. The game-over test keeps `PowerAttack = 100`, so its single real bite should end the game, and a later `PlayerDamage` should still leave health at 0, not below.

A new test covers the controls and the pickups. It holds FireButton for 2 s and ReloadButton for 2.5 s and expects the rifle's ammo to be 5 and its clip size 19. It sets health to 30, walks onto Med and expects 100, then walks onto Ammo and expects both pickups to be inactive. I still need to check that the ammo counts fit the rifle's fire rate and reload time in that window.